The shared enums `TivoError`, `JobStatus` and `CustomIcon` carry several spellings for the same value, such as `NO_ERROR`, `SUCCESS`, `NONE`, `None` and `TIVO_SUCCESS` for `NoError`, and `queued`/`Waiting` or `expiring`/`CAUTION`. Callers mix these freely, which makes the code harder to read and search. Each value should have one name, and every caller should use it.

Today each enum gives one canonical member per value and lists extra members that alias it. `TivoError.Unauthorized` also has `TIVO_UNAUTHORIZED`. `JobStatus.Active` also has `active`, and `Complete` also has `transfer_complete`. `CustomIcon.RECORDING` also has `ctRecording`. The doc comment even describes this as intentional. The console add-in compares against `NO_ERROR`, `transfer_complete` and `expiring`. The offload service switches on `SUCCESS` and `TIVO_UNAUTHORIZED`. Someone searching for `NoError` or `Failed` misses every caller's use. I will keep the first, value-defining member of each enum and drop the aliases. I won't keep them as `[Obsolete]` because they would then live on indefinitely.

The numeric values stay the same, so anything already persisted or serialized as a number still decodes. Anything that stores or parses these enums by name may still hold an alias spelling, though, and probably needs a look. Every reference across the projects has to move to the kept names, including comments that mention the old ones. The test that asserted the aliases were equal no longer makes sense and should go. A build that fails on any leftover alias is effectively the check.